This screen's e-mail sending is fixed to one mail provider's server and port. Everywhere else, the program's mail goes through the mail server and port stored in the e-mail settings. This screen should honour those same settings, so a site using another provider can send mail from it.

Right now the send routine builds an SmtpClient with a fixed host string and port 587, then sets EnableSsl, network delivery and explicit credentials. The program's other mail path, DbModule.sendMail2, probably reads its server and port from companyTableSms under the fentry keys emailServer and emailPort. So this screen ignores whatever the customer configured. I want to read both values through DbModule.getSingleFieldT, the same way, rather than add a new config-file setting, so there is one place to change.

The comment about STARTTLS should describe the configured port instead of 587. int.Parse will throw if emailPort is missing or not a number. I still need to check whether sendMail2 handles that case any differently, and whether the credentials here come from the same settings. The unused Q.Barcode import can go. A test should set emailServer and emailPort and check that the client picks up both.